Three sign-in problems need fixing. First, when Entra login is refused because there is no pre-created account, or the account is disabled or locked, or the licence has expired for a non-admin, the user is sent back to the login page with an error but still carries the auth cookie from the Entra round-trip. The app should clear that session so a refused user is truly signed out. Second, a user who is signed in but not allowed somewhere should land on a proper access-denied page, not a missing route. Third, the registration page must be reachable without signing in.

In the Entra callback handler, each refusal branch writes an audit entry (LOGIN_FAILED or LOGIN_LOCKED) and returns a redirect to /login with an error code. These branches cover a missing account, `!user.IsEnabled`, `user.IsLocked`, and a licence that is not in its grace period for a non-admin. None of them touches the cookie. The Entra flow has probably already signed a principal into the cookie scheme by this point, so the browser keeps `vd_auth` while being told login failed. The next request could then look authenticated. The fix is to call `ctx.SignOutAsync(CookieAuthenticationDefaults.AuthenticationScheme)` in each of those branches before the redirect. I prefer this to adding a single cleanup at the end, because every branch returns early, and keeping the sign-out next to each redirect makes the intent obvious. The success path and the complete-registration endpoint still sign in as before.

The cookie options set LoginPath and LogoutPath but not AccessDeniedPath. On a 403, the cookie handler therefore falls back to its default path, which probably has no page in this app. I want to set AccessDeniedPath to "/access-denied". A matching page has to exist, and I still need to check that it renders for an authenticated user who lacks the role. Such a user is signed in, so the public-path gate probably does not matter for them, but that is worth confirming.

The middleware decides public paths with a chain of `StartsWith` checks on /login, /setup, /change-password, /account/, /_framework and others. /register is not in that chain, so an anonymous visitor to the registration page is probably bounced to login before they can register. Adding a case-insensitive `/register` prefix fixes this. A prefix match also lets through any path starting with "/register", which I think is acceptable given how the neighbouring entries behave.

I also want to move the explanation of `WithOrder(-1)` on the complete-registration endpoint. At the moment it is a trailing comment on the closing line; it belongs above `MapPost`, so a reader learns why the endpoint overrides the page of the same path before reading the handler.

Tests should check three things. Each refusal branch should return the expected redirect and emit a Set-Cookie that expires `vd_auth`. A forbidden request should redirect to /access-denied. An unauthenticated GET to /register should not redirect to /login.